In this reporting WebForms page, the list of legal entities is shared across every request and user because it is a static field. Concurrent users can see or corrupt each other's entity data. The awaited API data fetch can also hang or deadlock under ASP.NET's synchronization context. Each page should keep its own entities, and fetching data should not block.

Right now `entities` is declared `private static List<LegalEntity>`. That means one list lives for the whole app domain and is shared by every page instance, so every request and every user sees the same list. If one user's request fills or clears it while another is reading, the data leaks between users, and `List<T>` isn't thread-safe anyway. Making it an instance field scopes it to the page instance. I should still check whether any code relied on the list surviving across postbacks. If it did, that data now has to be repopulated on each request, or kept in Session or ViewState.

Separately, `getData` awaits `smHelper.GetAsyncV2` and resumes on the ASP.NET request context. If a caller blocks on that task with `.Result` or `.Wait()`, it can deadlock. Adding `ConfigureAwait(false)` avoids the deadlock. The catch is that any code after the await in `getData` loses HttpContext. Here the method only returns `da`, so that's fine. I still need to check that callers don't touch page controls on the continuation when they assume context.

A test should load the page concurrently for two different users and confirm each sees only its own entities.